Delivery-date filtering on orders uses the order's last-modified time rather than its actual delivery date. A delivered order drops out of the delivery-date range it belongs to, or shows up in the wrong one, whenever it is edited later. This affects the filtered order list, the paginated or all-orders view, and the dashboard totals. Delivery-date ranges should match on an order's recorded delivery date. Orders that were delivered but have no recorded delivery date should still fall back to their last update time. Only Delivered orders should match.

Every delivery-date filter in the repositories works the same way. It keeps only orders whose OrderStatus is "Delivered" and compares UpdatedAt against DeliveryDateStart. For the end bound it compares against DeliveryDateEnd.AddDays(1).AddTicks(-1), which makes the end day inclusive. The order entity already carries a DeliveryDate, but none of these filters reads it. One existing comment even admits that any later update moves a delivered order in or out of the range. That is the cause: UpdatedAt changes on any edit, so it is not a reliable delivery time.

I'll compare against DeliveryDate when it is set and fall back to UpdatedAt when it is null, using the coalescing expression (o.DeliveryDate ?? o.UpdatedAt) in each predicate. This should still translate to SQL. Switching to DeliveryDate alone would silently drop delivered orders that never had the date filled in. The fallback keeps them as visible as before. The Delivered status check and the whole-day inclusive end stay as they are. The same predicate appears in at least three places: OrderRepository's filter building, a second query path in GalreMex.Repositories, and a shared helper used for the dashboard's DateRangeFilter. All of them have to change together, or the list and the dashboard will disagree. The comments that describe UpdatedAt as the delivery time need rewriting too.

The existing filter test should grow to cover this. I'll mark one order Delivered with DeliveryDate inside the filtered day and UpdatedAt several days later. It must be the only match for a single-day delivery range in GetOrdersWithFiltersAsync, in GetAllAsync, and in GetDashboardData's totalOrders. The other orders on that day are not delivered and must not match. The test file then needs a using for GalreMex.Repositories so it can reach DateRangeFilter.